The reader helpers that turn an IDataReader into strings use names that mislead. The accumulated result is called `k`, and the number of columns is called `rows`, which makes the single-column check in the list helper read as if it were about row counts. Please give these locals descriptive names so the code says what it means. Behaviour must stay exactly the same, including duplicate collapsing, null handling and the joining of multi-column rows.

In ReadFromReaderToStringMatrix and ReadFromReaderToStringList, the result collection is named `k`. The value taken from reader.FieldCount is stored in `rows`. That value sizes the per-row object array and, in the list helper, decides between adding the first column alone and joining all columns with ", ". A reader who sees "rows == 1" could easily think it tests for a single-row result, when it really tests for a single column. That is a real trap when someone later changes the branching.

I'm renaming `k` to `result` and `rows` to `fieldCount` in both methods and changing nothing else. The List versus HashSet choice stays, so the list helper still collapses duplicates and gives no order guarantee, and the comment about that stays true. Convert.ToString still turns DBNull into an empty string. The redundant `if (reader == null) break;` and the differing exception handling at the ends of the two methods stay as they are, because touching them would turn a naming cleanup into a behaviour change. This is part of a wider naming pass. A property is going from `_currentConnectionString` to CurrentConnectionString, and any callers of that property probably still need a look.

Both renames are local to their methods, so no callers outside them are affected. Existing tests should pass unchanged. If coverage is thin, a test should fix the current behaviour first. A one-column reader should yield bare values. A multi-column reader should yield ", "-joined strings. Duplicate rows should collapse in the list helper. DBNull should come out as an empty string in both helpers.